The entering (inbound bill) form, and the delivering form that mirrors it, carry a set of misspelled identifiers. Examples are a "Paied" money text box, a "Cancle" button, a "ClearSearchReasult" button and its click handler, an "Arreaage" lookup helper, a "Datset" staff-name lookup, "dataGrivViewLocation" and "BaseBillceID". These typos make the code harder to search and read, and they spread into the designer files and other forms. I want the spelling fixed everywhere so the names are consistent across the forms. The program should behave exactly as it does now: same controls, same labels, same queries.

This is a spelling cleanup in the inbound bill form. Today the form enables and disables its edit controls through textBoxPaiedMoney and buttonCancle. The list refresh computes each bill's arrearage by calling GetArreaageByDeliverBillID. There are two overloads of it: one opens its own OleDbConnection, and the other takes a ref OleDbCommand. The form maps staff IDs to names through ClassSystemSelect.UpdateDatsetStaff and wires a buttonClearSearchReasult_Click handler. ModifyBill and the delete path use the locals dataGrivViewLocation and BaseBillceID. None of these misspellings affects behaviour. They just make grep unreliable, because someone searching for "Arrearage" misses the helper and someone searching for "Cancel" misses the button.

The fields for textBoxPaidMoney, buttonCancel and buttonClearSearchResult are declared and instantiated in the designer part of the form. Renaming them in the code here without touching the designer would break the build, so the designer construction and its Controls.Add lines have to change together with this file. The Click event subscription for buttonClearSearchResult_Click probably lives in the designer as well. That wiring needs a look, because a stale handler name there would either fail to compile or silently leave the button dead. The same applies to any Name property strings the designer sets. Those are only cosmetic, but they should match.

The delivering form has its own private copies of GetArrearageByDeliverBillID, buttonCancel and buttonClearSearchResult. Renaming them there keeps the two forms parallel. The search part of the entering form calls the ref-command overload directly, and its local tempArreaage becomes tempArrearage. Both overload declarations and every call site have to move together. If I rename only the wrapper, overload resolution would not find the ref version and compilation would stop. That is good, because the compiler catches every miss.

UpdateDataSetStaff is different because it belongs to ClassSystemSelect, a shared helper class. Its declaration has to be renamed, and every caller across the project has to follow, not just these two forms. I could keep an old-name alias for a while, but everything here is internal to one project, so a clean rename is simpler. It also stops the typo from lingering. The naming now lines up with the existing UpdateDataSetWarehouse, UpdateDataSetVendor and UpdateDataSetCustomer, which were already spelled correctly.

Some things I deliberately leave alone. The Chinese column names such as "单据内码", "欠款" and "经手人名称", the table names and the message text all stay the same, because they tie into the database and the UI. The arrearage arithmetic of total price minus first payment does not change. Neither does the CurrentCellAddress.Y >= 0 guard in ModifyBill. The detail form's pirtureStr local can become pictureURL at the same time, since it only feeds FormMerchandisePicture. A comment in the search code that names the clear-search button should follow too, so searching stays accurate.

There is no new behaviour to test, so the check is mostly that the solution builds and no old spelling remains. A grep for Arreaage, Reasult, Cancle, Paied and Datset should come back empty. A quick manual pass should still confirm a few things. The arrearage column fills in on refresh. Clearing search results restores the date pickers. The save and cancel buttons toggle with edit state. Deleting a bill still names the right bill number in the confirmation prompt.